Several test classes in AM.Tests each carry their own private copies of the same UI and device helpers: finding a control, raising a protected event, typing into an edit box, clicking a Device menu item, and sending or reading back a parameter. The copies have begun to drift. One shared set should serve every test class, so that fixes and behaviour stay consistent.

In this test class, Find looks up a child control by name, searching recursively. Raise invokes a protected Control method such as OnValidated through reflection. Type sets the text of editValue and raises OnValidated. The same helpers are pasted into other test classes, and the copies have diverged. One Type returns the edit box text afterwards and another returns void. One ReadBack returns null when the reply is missing and another casts without checking. Send exists only in the virtual-volume tests. ProgramHarness already hosts shared static plumbing like WaitFor and Pump, so I am moving these helpers there as public statics and bringing them in with "using static AM.Tests.ProgramHarness". That keeps call sites unchanged, so I avoid a separate helper class.

I am unifying on the most general forms. Type returns the resulting text; callers that ignore it are unaffected. ReadBack is built on Send and returns null when the reply is not a UsbPacketPar. Each class needs the using static line, and its local copies must be deleted, since they would otherwise hide the shared ones. The existing tests passing unchanged is the check.